Several configuration names that installs actually use are not recognised by the configuration enums. These include extra program types, sub-configurations, brands and sub-brands, and some spellings that differ only in case, such as MIXLOGIC versus MixLogic. As a result, those installs cannot be mapped to a known configuration. Every one of these names should be accepted. Where a spelling is just another way of writing an existing value, it should mean exactly that value. Existing values and their meanings must not change. Code should also have a named way to refer to a sales representative's program configuration.

The enums in the Configuration class are short right now. eProgramConfiguration knows only SupplyLogic, MixLogic and MixLogicSupplyLogic. eProgramSubConfiguration knows Normal, PurchaseOrders and PurchaseOrderManagement. The first enum holds only None and Perfection. The brand and sub-brand enums stop at JalroZa and SW_Sellalor. Any setting outside these names probably fails to map when it is parsed into the enum, and the all-caps spellings would fail as well if that parse is case-sensitive.

I'm appending the new members at the end of each enum, so every existing member keeps its numeric value. That matters if values are stored or compared as integers anywhere. The variant spellings become aliases rather than new members: MIXLOGIC and SUPPLYLOGIC in the program enum, and MIX_LOGIC and MixLogic pointing at MIXLOGIC in the brand enum. Each spelling then resolves to the same value as the one it duplicates. The other option the code suggests is making every parse case-insensitive. Before touching those call sites I'd need to check each one, and that still would not cover MIX_LOGIC. The companion enum gets EVVATIX and LandaTor as aliases of the two colour-search forms in the same way. A new Config class exposes a Sales_Rep constant for eProgramConfiguration.Sales_Rep.

There are some edge cases. With aliases, ToString on a shared value may return either name, so any code that writes these enums back out as text still needs a look. eProgramSubConfiguration gains a None member that is not zero, so its default value is still Normal, and nobody should assume None is the default. Tests should check three things. Every new name parses. Each alias equals its target value. The underlying values of the pre-existing members, for example MixLogic in the program enum and JalroZa in the brand enum, stay the same.